Leave quota checks and the vacation-overlap lookup break depending on the regional settings of the machine running the service. On servers whose culture is not the one the database expects, dates are written into the queries in a local format. They are then misread, for example with day and month swapped, or rejected outright. Remaining-days checks and the list of overlapping vacations must return the same correct results whatever the server or user culture is, so leave approval behaves the same in every deployment.

Two of the quota lookups build their SQL by concatenating `vStartTime.ToShortDateString()` and `vEndTime.ToShortDateString()` into the `BeginDate`/`EndDate` comparisons against `hrms_vocationtypequota`. The vacation list query does the same with `startTime.ToString()` and `stopTime.ToString()` against `Wf_biz_VacationInfo.EndTime` and `BeginTime`. All of these calls format with the current thread culture. Under one culture 05/03/2024 means May 3rd, and under another it means March 5th. Some cultures also produce separators or month names the database will not parse. So the same request can match the wrong quota row or miss overlapping vacations, depending only on where it runs.

For the two quota queries I want to keep the date-only comparison that `ToShortDateString` gave, and just make the text unambiguous. Formatting with `"yyyy-MM-dd"` under `CultureInfo.InvariantCulture` does that. The time part is still dropped as before, and the literal parses the same regardless of culture. These queries already pass a single `Name` parameter through `RunSelectCommand`, and I'm keeping the change narrow so their comparison semantics stay exactly as they are today.

The vacation list query is different. It already builds a `parameters` list and passes `parameters.ToArray()` to `RunSelectCommand`, and the old text carried the full date and time. Binding `startTime` and `stopTime` as DateTime parameters keeps the time component and removes formatting from the picture entirely. `DbUtils.MakeDateTimeInParam` probably exists alongside `MakeNVarCharInParam`, but I still need to confirm its name and signature.

The placeholders are positional `?`, so order matters. The date clause is appended after `strCondition`, and the two new parameters go onto the list after whatever the condition code added, in the order the placeholders appear. I should check that nothing appends to `strSqlBd` or `parameters` later, because that would break the alignment. A test should run the quota check and the vacation list under a culture that puts the day first and under one that puts the month first. It should use a date where day and month are both at most 12, and assert identical results. It should also check that a vacation ending partway through the `startTime` day is still matched by the list query.